When a server connection closes and its Closed handler asks for a retry, the reopened server does not stay a working listener. Soon after it reopens, retries keep coming. It should stay a server and keep accepting clients once a retry succeeds.

When a Closed handler sets Retry, the connection stores e.RetryCount and e.RetryTimeout and creates retryTimer with a due time of 0 and a period of retryInterval. The first attempt runs at once, and then the timer keeps firing every retryInterval with no end. Nothing shown stops it once the reopen succeeds. So an already reopened server gets hit by more retry attempts. These probably reopen it or disturb its listening state, and it may end up as something other than a server.

My plan is to make the timer one-shot by setting its period to 0. Then each retry attempt is scheduled on purpose instead of on a fixed cycle. That means retryTimer_Elapsed has to schedule the next attempt itself when an attempt fails, using retryInterval and respecting retryCount. I still need to check that it does this. The test should close an opened server once, with a 250 ms retry. It waits until the server is Opened, then waits well past several intervals. It then asserts the server is still ConnectionType.Server and that a client can open against it and reach Opened.